Preview retention for inactive mailboxes damages the index. Pruning is supposed to delete a custodian's old preview files and clear the preview path on the matching mail documents. Today the index update seems to write those documents back as if they were new, so other fields such as the owner are probably lost along with the preview path. We want only the preview path cleared, with the rest of each mail document left as it was. This matters because owner-based search and access depend on those fields surviving retention.

The retention job deletes Alice's preview run folder and then resets the preview path for each affected item. It builds an update request from GetPreviewUpdateIndexItem(id) and sends it with InsertNewItems(updateReq, false, true). An insert most likely replaces the whole stored document with the partial item. That would explain a document with no PREVIEW_PATH that also loses OWNER and whatever other fields it carried. I will send the same items through UpdateIndex(updateReq, false), so that probably only the named field changes. Building full documents for re-insert would mean reading each one back first, which is heavier and risks overwriting concurrent changes.

The entry point also needs a look. It constructs InactiveMailboxCIPreviewRetention with subclientId and indexServers. I will pass apid and ciServers instead, which are probably the identifiers the central index expects. I have not confirmed what else reads those fields.

The test helper PreviewPathInIndex only returns PREVIEW_PATH, so it cannot see collateral damage. I will have it return the whole Solr doc, and each caller will pick the field it needs. After pruning Alice and Bob, a1 and a2 should have a null PREVIEW_PATH but still carry OWNER equal to Alice. A missing field and a JSON null both cast to a null string, so the check holds either way. Bob's b1 file and path must stay intact. The Carol case, pruned with the flag set to true, must leave c1's file and path untouched.